The group-view tree in the site map control still refers to the old `SiteTreeViewManager.RootViewListTreeViewType` member names. Those names are gone, and the shared view-type enum now uses `GroupViews` for group views. This file should build again, and it should keep building and populating the group view tree and starting drags from real group-view nodes as it did before.

This control fills the group view tree in two steps. It calls `m_siteMapManager.GetGroupVideoViewList()`, then passes a root node and the tree type to `BuildTreeViewNodes`. When a drag starts, it checks `IsVideoViewNode` with the same tree type before it copies name, viewID and style into `m_currentXMLVideoViewObj`. Both calls use `RootViewListTreeViewType.GROUP_VIEW`. Across the project, the manager and its callers are moving to `RootViewListTreeViewType.GroupViews`. The site map manager's `BuildTreeViewNodes` and `IsVideoViewNode` now compare against `GroupViews` and do nothing, or return false, for any other value. So it is not enough for this call to compile. It has to pass exactly `GroupViews`. Otherwise the tree stays empty and no drag ever starts.

The fix is to switch both call sites to `GroupViews` rather than adding a local alias or mapping. There is no other branch here that picks a different tree type. The `GROUP_VIEW` root label constant and the `shortForm = "G"` tag are separate and stay as they are. A test should check that the group view root gets child nodes. It should also check that dragging a real group view fills in name and viewID, and that dragging a non-view node does not.